Some names in the EF extension code say the opposite of what they mean or are hard to read. In the two places that copy generated .cs files and folder items into a target, the flag is called "exists" but is true when no item with that path is present yet. One of them even carries a comment warning about this. The local that holds the VSProjectItem before running its custom tool has a cryptic name. The Pem element parsing method is spelled inconsistently. These should be renamed so the code reads correctly, with no change in behaviour.

In both copy loops, one over the .CS children of the source T4 template and one over folder items, I compute a boolean with All(item => FullPath != fileFullPath). That is true exactly when no existing project item has that path, and only then is AddFromFile called. The logic is right. It is the name fileFullPathExists that is inverted, and the first site compensates with a comment ("Despite its name…"). I rename it to fileFullPathMissing and drop the comment, because the name now carries the meaning. I keep the All(...!=...) form rather than switching to !Any(...==...). That form would also read naturally, but keeping the expression untouched keeps this a pure rename with no chance of a logic slip. I only realign the continuation line to the longer name.

In the custom-tool runner, vw_item becomes vsProjectItem so it matches its type, VSProjectItem. The null check and the RunCustomTool call stay as they are, along with the else branch that handles non-VSLangProj items. That else branch returns an error message, according to the comment.

ParsePemxElement on the display class becomes ParsePemXElement to match the XElement casing. It is a public method, so every call site has to change with it. The known caller sits in the element-scanning loop that maps old display elements into _steDisplay. I should still search the solution for any other references, including any outside this project, before relying on the rename. Nothing here changes runtime behaviour. A test would only need to confirm that items are still added when absent and skipped when already present, and that old-format Pem display elements are still parsed after the rename.